The project's namespaces have been reorganised: what used to live in Lanvoza.CoreService and Lanvoza.Enumerations is now under Lanvoza.SystemServices, and the web control base types and button helpers are now under Lanvoza.Web.Controls. The storefront login switch control (Common_LoginDecide) still points at the old names, so it no longer builds. It needs to compile against the new layout and behave exactly as before: the login panel for visitors, and for logged-in users the panel with balance, rank and cart.

Today the control derives from Lanvoza.Controls.TemplatedWebControl. It declares btnLogin as Lanvoza.Controls.IButton and builds it through Lanvoza.Controls.ButtonManager.Create. It validates credentials with Lanvoza.CoreService.Users.ValidUser and compares the result with LoginUserStatus.Success. That enum is probably resolved through the old Lanvoza.Enumerations import. Those namespaces are gone after the reorganisation, so every one of these references breaks. The fix is a rename only, with no change in behaviour.

I keep the references fully qualified and only swap the prefixes: Lanvoza.Web.Controls for the base class, IButton and ButtonManager, and Lanvoza.SystemServices for Users. The sibling controls (Common_Search and the backstage promotion and coupon editors) get the same treatment, so this file matches them. Switching to short names through using directives would be tidier. However, the full names were probably there to avoid clashes with System.Web.UI types, and keeping them makes the rename easy to check. Both old imports map to the same new namespace. A one-to-one replacement therefore leaves a duplicated using directive, which compiles with only a warning. I may collapse it to one line here or in a later cleanup. I still need to confirm that LoginUserStatus, Common_Login_Validate and the other helper controls resolve under the new imports.

None of the logic moves. The null check on btnLogin for skins without a login button stays. The role checks still read HiContext.Current.User rather than loginUser. Other controls that use the old namespaces need the same edit. A test should check that the control compiles and renders, that a skin without btn_Common_Login_Button still loads, and that valid credentials still return LoginUserStatus.Success and show the logged-in panel.